The connection decoder compares incoming messages against bare numbers: 243 for the magic byte, 0x80 for the encryption flag, and 0, 6 and 2 for the init, internal-request and request types. The binary writers use these same values in other places. Someone reading the decoder has to already know the Photon framing to follow it, and the reader and writers can drift apart without anyone noticing. I want the decoder to refer to these values by name, from the same place the serializers use, with no change to how messages are accepted or rejected.

Decode checks message[0] against 243. It tests raw & 0x80 for encryption, masks the type with 0x7F, and then branches on type 0 (init), 6 (internal operation request) and 2 (operation request). The response writers elsewhere also hard-code 243 and the response and event type bytes. Each magic number appears in several files, and the comments in Decode and GpBinary18 are the only thing explaining them. The fix is to point every use at named constants that live on GpBinary16 (aliased here as B). GpBinary18 can then refer to GpBinary16.Magic and the Msg* values too, so the 1.6 and 1.8 paths share one definition. I don't want a second copy in GpBinary18, because two copies could drift apart. I'm leaving the 0x7F mask as it is, since it is simply the complement of the flag bit. Replacing it with a name derived from the flag would be optional and wouldn't make it clearer.

Behaviour has to stay exactly the same. The constant values must be byte-typed so that comparisons against message[0] and type work just as they do now: 243, 0x80, 0, 6 and 2. The init-before-encryption ordering and the Proto18 detection don't change. While I'm in this file I'm also folding the temporary in SendResponse into the Send call, which is purely cosmetic.

For tests, I'd feed Decode a message with a bad first byte and expect it to return null. Then an init message with rest[1] >= 8 should set Proto18. An encrypted-flagged type 2 should go through decryption, and a plain type 2 should return the parsed op. I'd also check that response and event bytes from both serializers start with the same magic and type bytes as before.